The ZENMEFEN model classes now live in the Model.RalmevelZenmefenModel namespace, but this edition's data-access overrides still point at the Model.WltZenmefenModel namespace. The project doesn't build until every reference follows the rename. That includes the product-type and user-product-type queries in this file.

This class in DBUtility.WEBEditionName overrides GetZENMEFENPtype and GetZENMEFENUserPtype. Their parameters are fully qualified as Model.WltZenmefenModel.GetZENMEFENPtypeModel and Model.WltZenmefenModel.GetZENMEFENUserPtypeModel. The model namespace is being renamed to Model.RalmevelZenmefenModel, so these names won't resolve. Even if they did, the overrides would stop matching the base signatures. Other editions and the EVTAVIA controller are moving to the same name.

The fix is to requalify the two parameter types. Because the names are already fully qualified here, adding a using directive wouldn't help. The method bodies, including the CMBVApi_sql.GET_ZENMEFEN_USER_PTYPE formatting and the ref Total handling, stay as they are. The base class declarations probably need the same update, and I should search for any remaining WltZenmefenModel references, since anything missed breaks the build. There isn't much for a test to check beyond a clean compile, plus confirming that both overrides still bind to their base methods.